In the soccer view code, bare references to `Costume` no longer resolve reliably to the character costume domain type. This probably comes from a name clash or a changed import, and it can break the build or bind to the wrong type. Costume level and experience limits must keep coming from the character domain's costume definition.

This view computes costume experience bounds from `Costume.LV_MAX` and `Costume.EXP_MAX`. `GetCostumeExpMinAndMax` sets maxExp to level times `EXP_MAX`. It sets minExp equal to maxExp once level reaches or exceeds `LV_MAX`, and otherwise to one `EXP_MAX` less. The bare name only works if lookup lands on the character domain type. Sibling code in the SoccerGame view and the cut-in view has the same dependency, and the cut-in view is dropping its `Allavo.Domain.Chara` import. So I expect the unqualified name to become ambiguous or unresolved, probably because another `Costume` is now reachable from these namespaces.

I'll write `Domain.Chara.Costume` at each use. Inside `Allavo.View.Soccer`, lookup walks out to `Allavo`, so that partial path resolves without a new using directive. A using alias would also work. I prefer explicit qualification because it matches the other files and makes the binding obvious at the call site. The arithmetic stays identical, including the at-max case. A check should confirm the project compiles and that the min and max bounds for a level below `LV_MAX`, and for a level at `LV_MAX`, are unchanged.